The IVR flow editor has several faults. After adding a key under a node and saving straight away, the save lands on the parent: the root's text is overwritten, and the new key's row does not get the new node's text. A voice key whose follow-up the device has not reported (para_type -1) breaks the tree instead of being shown. Downloading a flow reports success even when a level frame fails, or when a send throws. The editor and download status should reflect what actually happened.

menuHandleDail_Click writes a new row with num_fun 1 and para_type -1, builds the node, adds it under treeView1.SelectedNode and expands the parent. It leaves the selection on the parent, so an immediate btnNumSave_Click edits the parent's row and text. Selecting the new node at the end of the handler fixes this with the least change. The save handler does not need to know where the node came from, and the doc comment should say the child is selected. Separately, when the tree text for a key with num_endqueue is built, the code indexes ivrTypeDes with ipara_type directly. A -1 there throws, so the tree fails to show that key. I show an empty follow-up description when ipara_type is negative and keep the existing para_type 0 handling.

The download path has two faults. DownLoadIVRProcess loops over the non-root nodes calling IVRSetLevelProcess and keeps only the last iret, so an early failure is hidden by a later success. I return as soon as iret is negative, because the remaining frames would build on a device state that is already wrong. Its comment should then say it stops at the first failed frame and returns that result, else 1, and -1 on exception. Two send helpers also set result to 1 in their catch blocks, which reads as success. They should return -1 so callers' negative checks catch them. That probably includes IVRSetLevelProcess, but I still need to check which callers compare against 1.

Tests should add a key from the root's menu and save immediately. They should then assert that the root text is unchanged and that nodeid 2's nodetext matches the child node. After setting a key to num_fun 0 with a num_endqueue, they should reopen ACD配置 and confirm the key still appears as the root's single child. Existing download assertions should still return 1.